The DPI and button parsing code in this file is hard to read. Each format that decodes X and Y DPI keeps throwaway integer variables and padding counters (XX, XXX, YY, YYY) that are written and never read. The button handler stores its binary button string in a variable named A, with an unused counter AA beside it. I want this noise cleaned up so the decoding logic is easy to follow and maintain. The displayed DPI values, the padding widths, and the Forward/Back button behavior must stay exactly as they are now.

Every DPI-decoding branch in this file follows the same pattern. It computes an Int32 (XX or YY) from the raw hex string. Some branches pass the slider byte through A95PathSliderValue or A95_225PathSliderValue. Others use the byte directly times 100 or 50, and one adds 1 before multiplying by 100. The result is converted to a string, then left-padded with "0" in a while loop until it reaches 4 or 5 characters, depending on the branch. Alongside each loop sits a counter (XXX or YYY) that starts at 0 and is incremented on every pass. Nothing in these blocks ever reads that counter. The Int32 temporaries are used only once, to produce the string.

The button handler in the 0x00 cases does the same kind of thing. It converts Data[2][4] to a base-2 string in A and pads it to 10 characters while bumping an unused AA. It then checks character index 1 (bit 8, Forward) and index 3 (bit 6, Back). The existing comment explains the index-to-bit mapping. The single-letter name A hides what the string actually holds.

The cause is just accumulated dead state and poor naming. No behavior is wrong, so I want a purely mechanical cleanup. For DPI, I fold the computation straight into the string assignment, e.g. X = (expression).ToString(), and I drop the counters. For buttons, I rename A to ButtonBits and remove AA. I considered replacing the padding loops with PadLeft, or pulling the repeated X/Y logic into a shared helper, since the repetition clearly invites that. I'm deliberately not doing either here. The branches differ in slider function, multiplier, +1 offset, byte offsets (one branch reads X from offset 0 and Y from offset 2), and pad width. A helper would need enough parameters that a mistake in one branch could slip through unnoticed. Keeping the loops also keeps each block visibly the same as before. A consolidation can come later as its own step.

The main risk is changing an expression while inlining it. For each branch I need to copy the arithmetic verbatim: the same Substring offsets, the same multiplier, the same pad width. I also need to keep the bit argument passed to ReturnBitData: 0 for X and 1 for Y in the A95_225 branch. Operator precedence must not shift when the Int32 wrapper goes away, so the "+ 1" branch keeps its inner parentheses before the multiplication. The stray braces around the button padding loop stay as they are, since they are harmless. I'll also search the file for any remaining reads of XX, YY, XXX, YYY, A or AA after the edit. A leftover reference would fail to compile rather than misbehave, which is reassuring, but I'll check anyway.

Nothing outside this file should reference these locals, because they are method-scoped. The comments describing the padding, such as 1600 becoming "01600", still apply and need no edit.

For tests, I want to pin down the formatted strings for representative raw inputs in each branch. Examples: a slider byte of 0x10 with multiplier 100 gives "01600" at width 5, and the +1 branch adds one step before scaling. The X == Y comparison must still choose the single-row display. For buttons, the inputs 0x100, 0x40 and 0x140 should give Forward, Back and Forward respectively. The last case holds because Forward is tested first.